The master classes currently hand their SQL to the shared base-class helper as a string plus a loose list of name/value pairs, which the helper turns into a command. We want each master class to build its own OracleCommand, with its :NAME parameters, and pass that command to the helper. The customer class's card-code lookup should also fetch only the customer code, since callers need only that from it. The goal is to keep parameter binding visible at each query site and the base class simple, while lookups behave as they do now.

Right now the customer class calls pfcSQL_Row with a SQL string and a ParamArray of alternating names and values. In fncGetByCCD it selects KAISYA, CD and NM and copies all three into mudtKMF(0). fnc顧客_get does the same kind of call for NM by KAISYA and CD. The base helper loops over that array in steps of two to add parameters. Nothing checks that names and values pair up or that a name is a String.

Once the base helpers take an OracleCommand, every caller has to build its own command on mcnnMate and call Parameters.AddWithValue for each :NAME. That applies to this class and probably to the tanto, syohn, systm, sname and shared master-name classes too. This file needs an import of System.Data.OracleClient. I could have kept the ParamArray form alongside the new overload. I'm not doing that, because two ways of calling would leave the same loose pairing in place. In fncGetByCCD I'm narrowing the select to CD and setting only mlngCD, with the header comment saying so. That means mintKAISYA and mstrNM are no longer written there, so I still need to check that callers expect that and don't read NM straight after the card lookup. Probably they follow up with fnc顧客_get, which reads NM by KAISYA and CD. The base helper used to wrap the command in Using. Now callers own the command and nobody disposes it, which is worth a second look later.

The results should stay the same. A missing row still returns False, and a present row returns True with the code set. Tests should pin down that a card code maps to the right CD under the right company, that a card code held by another company returns False, and that fnc顧客_get returns False for an unknown CD.